Every test that needs a working park has to build the drone hangar first. The game needs the hangar before anything else can be built, and its drones only appear when the park loads. So today building tests go through a helper that drops the hangar in the south-west corner, accepts it and restarts the park. The rail, storage and hero suites being written now need the same starting point. A plain new test park should already have the hangar with its drones ready. Each suite, and each new test, should not have to repeat this setup.

Today Builder.ParkWithHangar creates a ParkWorld, drops GameSetup.data.hangar at (0, 0), asserts that "accept" is pressed, calls world.Restart() so the drones get made on load, and hands the world back. Every BuildingTests case wraps its body in it. That includes the drone test, which reads Builder.Buildings.droneBuilding.GetDrone(0) straight away, and the save-and-reload test. So the hangar is a precondition of the park itself, not part of what any building test is checking. It just lives in the wrong place. The new RailTests, StorageUpgradeTests and the hero/animal tests all open with a bare new ParkWorld(). If the hangar stays in a Builder helper, each of those files has to reach into Builder for it, or quietly runs in a park the game considers incomplete.

I will move the hangar into the park that ParkWorld starts, so that new ParkWorld() is the complete starting state. Then I delete ParkWithHangar and switch the six BuildingTests call sites to new ParkWorld(). The save test keeps its local, now declared with var, because it still needs the world for Restart. Another option is to keep the helper and make the new suites call it. But that leaves a "real" park and a "bare" park side by side, and sooner or later a test picks the wrong one. Exactly how ParkWorld provides the hangar still needs a look. It could be placed and reloaded at startup, or come from saved park data. Either way, the drones must exist without the test doing anything.

There are edge cases to watch. Cell (0, 0) and the cells the hangar covers are now occupied in every test. So I must check that the spots tests drop things on stay free: the farm at (5, 1) and (6, 5), the rails from (5, 7), the station at (7, 5), and the lodge at (0, 1) in map space. That lodge placement is close to the old hangar corner and probably deserves a careful check against the hangar's footprint. Builder.Buildings.buildingList.Count is taken as a baseline in the reject test, so a pre-placed hangar does not disturb it. The storage tests expect fixed starting gems and fruit amounts, so the hangar must not cost anything from that starting stock.

Most tests follow from the existing suite. The drone test proves the hangar and its drone are present in a fresh park. The save test proves a restart keeps it. ParkWorld.ExceptionsLogged staying at 0 after a restart, as the storage test checks, guards the startup itself.